The asset list page's code-behind is hard to read because its local names say nothing about what they hold. The view model field is called `_instance`, the ConfigurationItem summary is held in `sqlSummaries`, and the related business objects found for each group are stored in a variable named `test`. Anyone maintaining the asset loading logic has to trace each one to learn its meaning. These names should describe their contents. Behaviour, threading and the data shown must stay exactly as they are.

The page constructor creates an `AssetViewModel`, assigns it to `BindingContext`, and keeps a reference in a field named `_instance`. `GetAssets` starts a task that loads the lannevia summary named "ConfigurationItem". For each group summary in it, the task asks `SqlRelatedBusinessObject` for the related business objects under the current `BusObRecId` and that group's `BusObId`. Any non-empty result is turned into `AssetListItem`s by `CreateAssetList` and added to a list. When the task completes, the list is wrapped in an `ObservableCollection` on the main thread and assigned to the view model's `Assets`. Nothing here is broken. The names are the problem. `_instance` suggests a singleton, which sits oddly next to the static `StaticAssetList`. `test` reads like leftover debugging code.

I'm only renaming. `_instance` becomes `_viewModel`, `sqlSummaries` becomes `configurationItemSummary` (it holds one summary, not many), and `test` becomes `relatedObjects`. I'm deliberately leaving the surrounding structure alone, and changing that would be a separate, riskier change that needs its own testing. That structure includes the single-task `Task.WhenAny`, the `tokenSource.Cancel()` followed by `task.Wait(tokenSource.Token)`, and the null-plus-`Any()` check. The loop variable `bo` stays as well, since it is local and short-lived.

`_instance` is a private readonly field. Its uses in this file are probably just the constructor and the main-thread callback, but I'll check the rest of the file before renaming. The locals cannot leak anywhere. Since behaviour doesn't change, no new test is needed. A build plus opening the asset list for a record that has related configuration items, and confirming the same assets appear, is enough to pin it down.